The project explorer only ever analyses whatever branch is checked out. Users want a branch picker in the title bar so they can analyse another branch without switching their own working tree, then return to "My checkout". Free users outside the demo get an upgrade offer instead.

Right now ProjectExplorerViewModel takes the workspace, the tab view models and the terminal, and opens a project by indexing its path. It has no git service, no way to mount another branch's checkout, and no gate that decides whether branch switching is allowed. So the title bar cannot offer branches. I'll inject IGitService, IBranchMountService and BranchScopeGate into the constructor. The picker state and logic go in a separate partial file. The constructor subscribes Branch.Picked to PickBranchAsync, discarding the task. Branch is a BranchSelection whose Show method sets rows quietly, so only user picks raise Picked.

The branch list has to be refreshed once the project has opened. That happens after OpenAsync finishes, inside the existing check that the project is still current and has a repository, and before the watcher starts. Doing it there keeps the list in step with a workspace that has finished opening.

Tests should cover three things. A locked pick restores the previous selection. Refreshing the list never fires Picked. A non-repository leaves the picker unavailable. The DI registrations for the new constructor arguments still need a look.